The make-sentence exercise misbehaves in several ways. When a chapter is opened, the first sentence is sometimes missing or comes from the old data, because it is drawn before the chapter's sentences have loaded. A sentence whose foreign text has more words than its local text can crash. The last dictionary word never appears among the word buttons. Tapping a word once every answer slot is full, or pressing Next in a chapter with no sentences, can also break things. Every chapter should load reliably, show every word, and ignore taps that have nowhere to go.

Right now OnChapterChanged calls GetAllSentence, which is async void. The caller carries on as soon as GetAllSentence reaches its first await. So the MaxSentence check and the FillSentence call that reads SentenceItems[SentenceCounter] run against whatever the collections held before: an empty list on a first load, or the previous chapter's sentences. I'll make GetAllSentence return Task and await it, which means OnChapterChanged becomes async partial void. The generated partial has to return void, so an async void handler is the only option at that point. Awaiting inside it is still the important part, because the fill then runs only after the load has finished. The sibling view models have the same async void loader problem and get the same treatment.

Next is the word-splitting loop. It walks split2, the foreign words, and indexes split1, the local words, with the same i. When the foreign sentence has more words than the local one, split1[i] goes out of range. I'll use an empty local word for positions past the end of split1, so AddWord still receives every foreign word and the result trace stays readable.

The random word draw uses rnd.Next(1, MaxWord), where MaxWord is DictionaryItems.Count. GetAllSentence starts id at 1, so the ids probably run from 1 to Count. Because Next's upper bound is exclusive, the item with id MaxWord can never be drawn. Changing the bound to MaxWord + 1 covers the whole range. When the dictionary is empty, the old call Next(1, 0) throws, while Next(1, 1) returns 1 and FirstOrDefault then yields null. I still need to check that the code after the draw handles a null item.

Two guards finish the job. ExecuteWord writes to SetSolutionWord(SolutionCounter, …) without checking the counter, so a tap after the last slot is filled would index past SolutionWords. I'll return early when SolutionCounter >= SolutionWords.Length. ExecuteNext with MaxSentence == 0 would fail the bounds test, wrap SentenceCounter to 0 and then read a sentence that doesn't exist, so it should return immediately. For tests, I want to pin down these cases. Setting Chapter should show the new chapter's first sentence with a delayed data store. A foreign sentence longer than its local one should build without throwing. Over many draws, the last dictionary id should show up. Extra word taps should leave the solution unchanged. Next on an empty chapter should do nothing.